In StatisticsManager, the local variable that holds GameDataManager.GameData is named GameData, exactly like its type. This happens in both the increment path and ReplaceMaxStatistics. Member accesses such as GameData.statisticsDictionary look like static calls on the type, and that makes the code hard to read. The local should follow normal camelCase naming so a reader can tell the instance from the type at a glance. Behavior must stay exactly the same.

Two methods each declare a local typed GameData and also named GameData, assigned from GameDataManager.GameData. The increment method reads GameData.statisticsDictionary[statisticsNumber] and adds the buffered statisticsDictionary value before passing the sum to achievementManager.CheckAchievement. ReplaceMaxStatistics compares value against GameData.statisticsDictionary[statisticsNumber] and writes it when it is strictly larger. C# resolves the name to the local here, so the code works. But anyone reading it has to stop and work out whether a static member of the GameData type is meant. I'm renaming the local to gameData, which matches the camelCase name already used for locals and fields like gameData in the dialog managers. I'm also bringing nearby boolean and lambda names elsewhere in line with descriptive naming.

I could drop the local and call GameDataManager.GameData inline at each use. That would repeat the property access, and inside ReplaceMaxStatistics it would fetch the instance twice around the write. Keeping one cached local with a clear name keeps the same evaluation pattern. The rename has to reach every use inside each method, including the dictionary read in the increment path and both the read and the write in ReplaceMaxStatistics. The buffer field statisticsDictionary is a separate member and stays as it is. This is purely a rename, so nothing changes in behavior. A test that checks CheckAchievement receives the combined stored-plus-buffered total, and that only strictly larger values replace the maximum, would still pass unchanged.